The SWIG wrapper classes such as CTUtilsSA declare IDisposable and a finalizer that calls Dispose, yet they have no constructor taking a native pointer and no Dispose body. They cannot be built from a native handle or release native memory. The wanted outcome is wrappers that compile, can wrap a native pointer, and free owned native objects exactly once.

Right now CTUtilsSA holds swigCPtr and swigCMemOwn, and its finalizer calls Dispose(). No constructor sets those fields from a native pointer, and Dispose is not defined, so the class does not satisfy IDisposable. Every sibling wrapper has the same gap: CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEngineSA, CTEnumsSA and the rest. The PINVOKE layer probably hands back raw IntPtr values that need an internal (IntPtr, bool) constructor to wrap them.

I am adding the standard SWIG form to each class. The internal constructor stores ownership and the HandleRef. A public virtual Dispose takes a lock, calls BeldeRelAPI20PINVOKE.delete_CTUtilsSA only when the wrapper owns the memory, clears the flag first, zeroes the handle, and suppresses finalization. Because the flag is cleared and the handle zeroed, a second Dispose, or the finalizer running after an explicit Dispose, does nothing. Non-owning wrappers just drop the handle. Tests should check that a second Dispose is a no-op and that delete is never called for a non-owned pointer.